The cookie layout check in Compare rejects cookie text whose lines end with a bare "\n" whenever the host's newline is "\r\n", and vice versa. It should accept either line ending, so that a valid cookie is recognised regardless of which platform or tool wrote it.

Compare builds its regex by joining the ipaddr, port and cookie line patterns with Environment.NewLine. That ties the accepted layout to whatever newline the running process uses. On Windows that is "\r\n", so a cookie written with Unix-style "\n" fails the match even though its layout is correct. On a "\n" platform, a "\r\n" file fails too, because the stray "\r" breaks the match. The doc comment repeats the same assumption.

I'll replace both separators with the regex fragment "\\r?\\n", which accepts either ending. Normalising the input before matching would also work, but changing the pattern is narrower and leaves callers untouched. A lone "\r" stays rejected, which seems fine. The comment needs to say "\n" or "\r\n". Tests should cover both endings passing, and mixed endings within one cookie passing, since the pattern allows that.